Reloading the bulletin board only unloads the Message, Information and Offer scriptlet categories and never loads them again, so after a reload those scriptlets stay gone until restart. The reload should bring them back, following the same settings that govern their loading at start-up.

Right now the reload block inside the try, which comes right after the Language_ReloadingBB log line, calls ScriptletLoader.UnloadCategory for Message, Information and Offer, and that is all it does. The comment I want to leave there describes the intended flow: UnloadScriptlets already unloads what PostUILaunchProcesses loaded, so this step should load those categories again rather than unload them a second time. I mirror the start-up path. Message and Information load through LoadCategory with OnScriptletLoadComplete, after numberOfScripletCategoriesRemaining_ is reset to 2 so the completion counter matches the two callbacks. Offers go through StartLoadingOffers under SHOW_SCRIPTLET_OFFERS. I should still check that PostUILaunchProcesses uses that same counter and callback.

Edge case: a reload can happen during the start-up enumeration, before the first load has run. That first load does its own loading, so everything is gated on scriptletLoadingStarted_. Without that gate the categories would load twice. LOAD_SCRIPTLETS_ENABLED also has to be respected, which the old unload-only code never checked. A test should show that after a reload the categories are loaded again only when scriptletLoadingStarted_ and the matching settings are true, and that the completion callback fires twice.